In this view's navigation handler, the local names do not match what they hold. `main_window` breaks the C# naming style used elsewhere. `targetTabStr` suggests a string tab name, but it actually holds a `PcfView` enum value. Readers get misled, so the names should reflect the real types, with no change in behaviour.

The handler finds the nearest ancestor `Window` through `ViewHelper.FindVisualParent<Window>` and casts it to `MainWindow`. It then casts that window's `DataContext` to `MainViewModel` and calls `InvokeViewChanged` with `PcfView.MiniTools`, `false` and `null`. The local `main_window` uses snake_case, which stands out in C#. `targetTabStr` carries a "Str" suffix from when it was probably a string, but it is now typed `PcfView`, so the name describes something it no longer is. I'll rename them to `window` and `view`.

This is purely a rename. The cast chain, the arguments and the existing comments stay exactly as they are, including the note that a null or wrong-typed ancestor makes the casts throw. I'm not adding guards here, since that would change behaviour and belongs in a separate change. Both variables are locals, so nothing outside this method refers to them. Checking that the build succeeds is enough, and no new test is needed.